The automatic logins for the URETIM and TERM accounts on the login form, and the password prompt for closing a job in the production notification screen, use passwords written into the code. Changing any of them means a rebuild and redeploy. These passwords should come from the application's configuration so each site can set them without a new build.

On load, the login form checks GECOUST for a '!DSURETIM' or '!DSTERM' row matching the machine and user name with AP10 = 1. If one is found, it fills txtUsername with URETIM or TERM, puts the fixed string "123" into txtPassword, and clicks btnLogin. The close-work dialog in the production notification form passes a fixed "4321" to PasswordEnter. These values exist only in the source, so the binary is the only place they can be changed.

I'll read each password from ConfigurationManager.AppSettings with its own key: Password.URETIM, Password.TERM and Password.CloseWork. Separate keys let each password change on its own. A plain appSettings lookup fits this WinForms app better than a new settings class. Both files need the System.Configuration using, and the project probably needs a reference to that assembly, which I still have to check. The app.config needs the three keys. If a key is missing, AppSettings returns null, so the auto-login would send an empty password and probably fail, and the close-work comparison in PasswordEnter needs a check for how it treats null. A test should confirm that each flow uses its configured value and should record what happens when a key is absent.